Several region labels in MainWindow, and comments in the promotion and upgrade code, still carry internal work-tracking tags such as "Stage 7", "swing 4, opt.3", "wp417" and issue numbers like #216, #512 and #572. These mean nothing to a reader of the code. Strip them so the labels and comments describe only what the code does.

In this partial class of MainWindow, three region headers end in planning tags. "Win 11/12 – uninstaller hub" carries "(Stage 7)", "Win 11/12 – area tabs" carries "(swing 4, opt.3)", and "Automation IDs" carries "– wp417". The regions themselves are sensible groupings. Only the suffixes are noise. They point at iteration stages or work packages that a future maintainer cannot look up, and they will age badly. I keep the descriptive part of each header and drop the tag. I don't rename or regroup anything, because regions carry no behaviour.

The same cleanup belongs in the promotion code. The elevated-start summary, the upgrade-offer installation class and its Start method, and the broker-side install comments in the upgrade download service cite #216, #512 and #572 inline. I remove those numbers and leave the sentences otherwise intact so the explanation still reads cleanly. Nothing here affects compiled output, so there is no test to pin down. A build check is enough.